The reference import path works out "which existing assets could this file duplicate" twice: once for the early duplicate check and again, copied inline, for the recheck after the file is copied and probed. The two copies can drift apart. The worst case is someone "simplifying" the recheck to reuse the first result, which would be a snapshot taken before `_kling4` may have changed. I want one definition of that slot-to-assets rule that both checks share, with each check still seeing the current state. Behaviour should otherwise stay as it is.

Right now, after `ContentAddressedReferenceStore.ImportAsync` returns the stored path, the method builds `existingAssets` from a switch on `slot`. For "first" and "last" it takes that single slot, wrapped in an array or as an empty array. Otherwise it takes the assets of the current model, which the comment says defaults to Kling3. The early `skipDuplicate` check uses that array. Later, after more awaits while the asset is probed, a second duplicate check rebuilds the same switch inline with `currentFirst`/`currentLast` names. It has to rebuild, because `_kling4` may have changed in between, as the existing comment explains. So the rule lives in two places. The only thing keeping them in step is that nobody has edited one without the other yet.

Simply reusing the `existingAssets` variable in the second check would be wrong, because the array is captured before the probing awaits. What I want is a definition that is evaluated at each use. A local function returning `IReadOnlyList<Kling4Asset>` fits well. It closes over `slot`, `_kling4` and `SelectedVideoModelId`, so each call reads the fields as they are at that moment. Both checks then call it. I considered pulling it out into a private method, but it depends on the `slot` parameter and is only relevant here, so a local function keeps the scope tight. Declaring the return type explicitly avoids relying on the switch arms' natural type inference between the arrays and whatever `_kling4.Assets(...)` returns.

Behaviour should be unchanged. The first call happens at the same point the variable was initialised, and the second produces what the inline switch produced. The default arm of the early switch should be checked to make sure it matches the inline one, `_kling4.Assets(SelectedVideoModelId ?? VideoModelId.Kling3)`. If they differed, unifying them is a real change and not just a cleanup. The case-insensitive path comparison and the `CanImport` checks that follow stay as they are.

A test should cover the race that the recheck exists for. Start an import with `skipDuplicate` set, and while probing is pending, attach the same stored path to the target slot. The import should then return true without adding a second copy. Tests should also check that for "first" and "last" the duplicate check looks only at that slot, so the same file sitting elsewhere does not block the import.